The fiscal board simulator does not behave like the real device in three service commands. A date/time service request that leaves out the process date or time fails, while the real link uses the current stamp. Switching to training or fiscal mode returns success, but the simulator's ECR mode stays the same. The receipt limit ends up 100 times too large. It should be stored in the hundredths the caller already sends. These gaps make tests against the simulator give results the hardware never would, so the simulator should match the device.

Right now the date/time service handler starts strProcessDate and strProcessTime as empty strings. It fills them only when the matching request fields are present, then passes both to Int32.Parse. A request without them throws before any response field is added. The real link stamps every request with the process date and time, so the simulator should do the same. I'll set the defaults to the current date as "yyMMdd" and the current time as "HHmmss", and let the request fields overwrite them when present. A leading-zero time such as "090000" parses to 90000, which is what prop_iTime already holds for a supplied value. Malformed values should still throw. If the date parses and the time does not, the date is already stored. The "present" and "empty" parts of the comment become untrue, so I'll update it to match.

The training-mode and fiscal-mode handlers read the process number and answer "0000", but they never touch the ECR mode state. Anything that later reads EcrMode still sees the old mode. Before building each response, I'll write the integer value of ENUM_ECR_MODE.TRAINING_MODE or FISCAL_MODE through vSetFiledValue("EcrMode", ...). That is the same field path the rest of the simulator state probably uses. The name vSetFiledValue is spelled oddly, but it is the existing setter. Putting the write just before the success response keeps the order simple: parse, change state, reply.

The receipt-limit handler multiplies the incoming value by 100 and truncates. FiscalBoardManager already sends the limit in hundredths, so the value is scaled twice. I'll drop the multiplication and keep only the Int64 cast, so any fractional part is still truncated. The alternative is to stop scaling in the manager and keep it here. I'm not doing that because the manager is the layer that matches the device's units. I should still check that the manager really scales the value, and that no other caller sends this handler plain units.

Tests should cover these cases. A date/time request with no date or time fields returns successfully, and prop_iDate and prop_iTime equal the current stamp. Supplied fields still win over the defaults, and a non-numeric date still throws. After the training-mode command, EcrMode holds TRAINING_MODE, and after the fiscal-mode command it holds FISCAL_MODE. A receipt limit of 1250 is stored as 1250, not 125000, and 1250.7 is truncated to 1250.